Under Mono, the app has two problems. First, the production grid shows empty cells: the rows come out but no text is drawn in them. Second, opening the equipment detection from the menu passes an empty port list to FormChannels. Both should behave as they do on Windows, so the production data can be read and the equipment can be found when the app runs on Linux.

The production grid gets its bound table and then has its cells set to a 12 pt font. Mono maps "Microsoft Sans Serif" to DejaVu Sans, and that font is taller than the default 22 px row. When the text does not fit, Mono's DataGridView draws nothing in the cell. I could shrink the font, but that changes the look on Windows as well. Making the rows 24 px high through dgvProduction.RowTemplate.Height is smaller and leaves the font alone. I set it next to AllowUserToAddRows, before the first binding, so every row created from the template already has the height. The grid with real data should still be checked by eye under Mono.

In the menu handler, UpdateSerialPort runs only when PortName is null, empty, "COM1" or "COM2". Those values stand for a port that has never been set. Under Mono a new SerialPort is named "/dev/ttyS0", so the check counts it as already chosen, detection is skipped, and FormChannels gets an empty list. I treat "/dev/ttyS0" as unset as well, but only when Type.GetType("Mono.Runtime") is non-null. On Windows that name can never come up, and the guard keeps the intent clear. One edge case remains: if a user really picked ttyS0 on Linux, it is detected again, which seems acceptable. A test should pin down that, under Mono, the menu path fills the port list when the port starts out with its default name.